The text view of the running game lists buttons, sprites, GUI captions and boards, but it says nothing about sound. Tests of muting, menu music pausing and resuming have nothing to check in it. Please report each audio source with its play state, position and mute flag. Board headers should also print cell spacing tidily, with no long float tails.

Right now the view is built from a few Line calls (buttons, sprites, the GUI captions), followed by Boards. Nothing in it covers AudioSource objects, so a failure in a sound test leaves no record of which sources existed or what state they were in. I'll collect every AudioSource through Object.FindObjectsOfType. For each one I'll write its name, "playing" or "paused" from isPlaying, and time to one decimal. If mute is set I'll add "(muted)". The list goes through the same Line helper so it reads like the other sections, and it comes right after the GUI line. Everything is formatted with CultureInfo.InvariantCulture so the decimal point stays fixed even when a test switches the UI culture, for example to ru-RU. A source that has stopped also reads as "paused". That is acceptable here, because the tests read isPlaying directly.

Separately, the board header prints grid.spacing.x with {3}, which can give float noise. A "0.#" format keeps whole spacings clean. A test should confirm that muted sources show the muted suffix and that header text stays stable.